Ticks come out with the wrong bate. The client reads the packed 16-bit bate as a code in the low byte and extension bits in the high byte. The server and the master table pack it another way: the code sits in the low three bits and the extension flags sit directly above them. So trade, bid, ask and settle are misread, and so are flags such as buy side, sell side and filtered. Several kinds of extension are also missing, among them new high, new low and duplicate. Bates need to decode and re-pack exactly as the server sends them, so that quote fields and time-and-sales show the right values.

Today the `AspenBate(int)` constructor takes `packedBate & 0xFF` as the `BateCode` and `(packedBate >> 8) & 0xFF` as the `BateExtension`. `PackedBate` does the reverse by shifting the extension left by eight. The enums fit that scheme: TRADE is 0, and the extensions are single bits from 0x01 to 0x80. The server's layout puts the code in bits 0–2 and the flags from 0x0008 upward. Reading it through byte masks mixes flag bits into the code and shifts the rest into the wrong flags. I'll renumber the enums to the server's values rather than translate at the edges, because the master table uses the same packing. With the enums matching, a mask is all it takes to decode. Code 0 becomes a real NONE, and TRADE moves to 1. SELLSIDE, UPTICK, DNTICK, NEW_HIGH, NEW_LOW, FILTERED, BUYSIDE, DUPLICATE, SPLIT, SPLIT_OVERFLOW and ROUND_UP each get their own bit.

For decoding, the code is `packedBate & 0x0007` and the extension is `packedBate & 0xFFF8`, unshifted. Masking at 16 bits drops any exchange character stored above them. Packing becomes a plain OR of the two values. A three-bit code can still carry 5–7, which no enum member covers. I leave those as raw casts rather than rejecting them.

Moving TRADE away from 0 matters. Anything that compares against numeric codes, or treats a zeroed bate as a trade, probably needs a look. That includes `LastBate`, `IsFiltered` and the places that build bates from master-table data. The new buy/sell formatting for time-and-sales depends on BUYSIDE and SELLSIDE sitting at the right bits. Tests should decode known packed values into the expected code and flags, and check that a bit above 16 does not leak into the extension. They should also check that the constructor and `PackedBate` round-trip.